When a panel is updated, the last block of the main image and of the SPI image always goes out declaring a length of 128 bytes, even when it holds fewer. Each block should declare how many bytes it really carries. Separately, changing the panel password updates the local header copy even when the panel rejects the write. The header should stay in step with what the panel actually holds.

Today both upload loops, the opcode 1 one and the opcode 5 SPI one, pass `(byte)taille` as the length argument to `Communiquer`. The comment says this is always 128, while the data string `q` is built from `trameFuture` and can be shorter for the final block. So a C4PlusFX4_0 SPI image of 102940 bytes ends with a 28-byte block that declares 128. The simplest fix is to pass `trameFuture.Length`, the byte count actually packed into `q`. Recomputing from `taille` and the remaining size would be a second source of truth that could drift. For full blocks the value is the same as before.

In `MettreAJourMotDepasse`, the `Communiquer(1,8,codemp,4,3)` result is thrown away and `imageEntête[8..]` is then overwritten. I return early when it fails, so the header keeps its old password. Tests should check that a rejected password leaves the header bytes at zero, at position 12 on a C4 and 8 on a C1 (the header-copy logic for the C4 probably lives in another file). They should also check that the last SPI block's size byte reads 0x1C for C4PlusFX4_0 and 0x30 for C1P2FX.